When a channel's codec commands are rebuilt from a client response, the existing "&ex:ADAPTERID:..." fragment must carry over unchanged. This add-in should extract that fragment exactly as the other code path that rebuilds codec commands does, so the two paths behave the same.

At present I read channel.CodecCommands and match it against "(&ex:ADAPTERID:[^&]+)", ignoring case. Group 1 becomes adapterIdStrAdd, and it is appended to the option string built from codecVSpecificPresetPairs. The input is wrapped in `codecCommands ?? ""` before matching. The equivalent code in the other add-in is being changed the same way, so I am dropping that wrapper here too and passing codecCommands straight to Match. The rest of the rebuild stays as it is, including BFrames and BufferTime.

Dropping the wrapper has a cost. Regex.Match throws ArgumentNullException on a null input, where the wrapper used to give an empty match. Before I rely on this, I need to confirm whether CodecCommands can still be null when this block runs, for example on a fresh channel. The trailing `?? ""` on adapterIdStrAdd has no effect, because Group.Value returns an empty string rather than null. Tests should cover three cases: a command string with an adapter fragment, where the fragment is kept at the end; one without it, where only the rebuilt options remain; and a null CodecCommands, to record what actually happens.